The mail list entry writer sends the mail ID (field 1) and send time (field 4) of `GCSelectMailListResult.MailListInfo` as fixed 64-bit values. The message contract declares these fields as ZigZag-encoded signed integers. Any reader that follows the contract will not decode them correctly, and the fixed encoding costs eight bytes even for small IDs. The mail list should encode both fields the way the contract declares, consistent with how other mail and arena messages encode their ZigZag fields.

Right now `Write` for `MailListInfo` calls `WriteFieldHeader(1, WireType.Fixed64, dest)` before `WriteInt64(iMailID, ...)`, and does the same for `iSendTime` on field 4. The summary comment describes this as deliberate: eight fixed bytes, unlike the varint fields 2, 5 and 6. The contract says these fields are ZigZag, so the wire type is wrong. A reader that hints `SignedVariant` will choke on eight raw bytes. This mismatch probably crept in across several serializers at once. The mail-notify and arena-log writers and readers are getting the same correction, and the avatar ID and amount fields elsewhere are moving to ZigZag too.

The fix is to change the header wire type to `WireType.SignedVariant` for fields 1 and 4 and keep `WriteInt64`. protobuf-net's `WriteInt64` applies the zigzag transform based on the wire type in the pending header, so no separate call is needed. I could instead leave the writer on Fixed64 and make the readers hint Fixed64 to match. That would keep this side self-consistent but would still contradict the declared contract and any peer built from it, so the writer has to follow the contract. Fields 2, 5 and 6 stay plain `Variant`. The doc comment needs rewording so it no longer promises a fixed eight bytes.

The matching `Read` for `MailListInfo` still needs a look. It must hint `SignedVariant` for fields 1 and 4, or old Fixed64 hints will misread the data. A round-trip test should pin this down. It should write a `MailListInfo` with a small, a large and a negative mail ID and send time, then check that the field headers carry wire type 0 and that the values are zigzag varints, for example that -1 encodes as a single byte 0x01. It should also confirm that reading the bytes back returns the same values.